The IOcontrol script uses throwaway local names that hide what the values mean. GetIniPos builds its result in an array called "temp". DeActiveBlock holds the block it finds in a variable called "obj". InputStr parses the two typed coordinates into "temp" and "temp2". Anyone reading the jump logic has to work out which of these is the x input and which is the z input. The locals should be renamed so their roles are obvious, making the file easier to follow and review. Behaviour must not change at all.

This is a rename-only cleanup inside IOcontrol. In GetIniPos, the local "temp" is a three-element Vector3 array. It gets the x and z of each of myPositions[0..2] copied in and is then returned, so "positions" describes it better. In DeActiveBlock, "obj" is the result of GameObject.Find on the "WX<x>WZ<z>" name and is only null-checked before a print, so "block" fits. In InputStr, "temp" is parsed from inputNumber.text and "temp2" from inputNumber2.text, and both are checked against the upper bound of 10000. I'm naming them inputX and inputZ. That is my reading of the surrounding code, where the pair is later used as the new x and z. I should check the rest of InputStr to confirm that mapping before I commit to the names.

I am not fixing anything the comments describe. The shared myVisit instance, the missing lower-bound check, the duplicate neighbour calls and MoveNewCoor running even when parsing fails all stay out of scope. Mixing behaviour changes into a rename would make review harder, so those need their own change if they are wanted. Every identifier I touch is a method-local, and none of these names is used outside its method. That means nothing else in the project has to change with them.

The risks are mechanical. I must rename every reference inside each method, including the uses of inputX and inputZ further down InputStr that I haven't traced yet. I must also make sure the new names don't collide with existing fields: inputX and inputZ must not shadow anything, and "positions" must not be confused with myPositions. Even if the file compiles, that does not settle both points. There's no new behaviour for a test to pin down, but an existing or quick check should confirm three things: GetIniPos still returns the same x/z values, and InputStr still accepts values up to and including 10000 and rejects larger ones.